After the linearisation helper updates the FB variables, block "1" of the FB group is flagged as offline edited. That status does not line up with the validModified status the rest of the runtime now uses for locally changed values. The changes should be marked in a way that makes them show up as modified and get picked up for download. This applies both in the first case branch and in the well branch.

In both branches, the case that fills in linearisation values and the well branch that sets values such as FbAdjustMinPhysical, the code ends by calling SetStatus on FB block "1" with InstanceDataStatusTypes.wasOfflineEdited. The comment there says the flag exists so the changed variables are picked up. The code around it is settling on validModified for this. The linearisation table items get validModified, the Backlight page checks for validModified to show its Modified state, and the FalseSignal reload condition tests validModified. Staying on wasOfflineEdited here probably leaves this block marked differently from the states those paths expect.

I am switching both SetStatus calls to validModified rather than adding a second check for wasOfflineEdited wherever modified state is read. Keeping one status is simpler. I am not changing the arguments: the block is still looked up by name "1" and true is still passed. The case 2 branch, which resets FbLinearisationTypeSel, stays as it is. A test should run each branch and then assert that FB block "1" reports validModified. It should also check that the block is then treated as modified. I still need to confirm whether any remaining code looks for wasOfflineEdited on this block.